The business-side email localization values in the SmartCheck stub use different spellings from the service contract locales they map to. In this translator they read Default, DeDe, EsEs, FrFr, JaJp, ZhCn and EnGb, while the contract uses @default, de_DE, es_ES, fr_FR, ja_JP, zh_CN and en_GB, and other translator versions use yet other spellings. This makes mappings hard to check by eye and easy to get wrong. Business code should refer to these locales by the contract's names (de_DE, en_GB and so on) across translator versions, with the translation behaviour unchanged.

This translator has two switches. The first maps each NhEmailOutputLocalization member to the matching LocalizationType. The second maps back. An unlisted value, including an out-of-range cast, falls to the default branch and throws CommunicationTranslatorException with NotDefined. There is no fallback to the default locale. The pairings are already one to one. Only the business-side member names differ from the contract, so every case label and return has to track the enum's new member names, or the file stops compiling. The default member has to be written @default because default is a C# keyword, just as LocalizationType already does.

I'm renaming the members rather than keeping the old names as aliases that share values. In C#, two case labels in one switch cannot have the same constant value, so aliases would leave two names for each locale and no rule on which one to use. A clean rename lets the compiler find every use. The V201 translators need the same treatment. One of them maps EN to @default, and that label is not part of this rename; it probably belongs to a different business enum. I also need to check, with a search, any remaining callers of the old names outside the translators, such as builders, tests and configuration that might hold enum names as strings. Names stored as strings would no longer parse.

The pairings and the throwing default branches stay exactly as they are. A test should round-trip every member in both directions: @default, de_DE, es_ES, fr_FR, ja_JP, zh_CN and en_GB. It should also assert that an out-of-range value cast to either enum still throws CommunicationTranslatorException, rather than being mapped to @default.